Calling `getCount` for one group, or other lookups that walk the group list, can redirect later playlist additions to the wrong group. After counting "ABEND", a track added with `addtoPlayList` should still land in the playlist group, not in "ABEND". Read-only queries must not change where tracks go.

Many methods in MP3List step through `tablelist` by assigning each entry to a shared `table` field instead of a local variable. That includes the `getCount` overload that takes a group name, the clear-by-name method, the file lookups and the playlist flag scans. Whichever group a query touched last stays in that field. Other code probably reads the same field as "the playlist table", which is likely why `addtoPlayList` puts the track into "ABEND" after `getCount("ABEND")`. Resetting the field after each query would be fragile, so I am giving every loop its own local `DataTable table`.

Where a method uses `table` after its loop, I declare it as null before the loop. The group-name lookup and `deletefromFilelist` are such methods. I still need to check whether anything else depends on the field and whether it can be dropped. The test builds a list with groups "ABEND" and "PLAY", counts "ABEND", adds one track, and expects counts of 0 for "ABEND" and 1 for "PLAY".